Cutting grass close to the edge of the garden terrain fails: the mowed patch next to the border is not painted, and the cut may raise an error. Mowing anywhere on the terrain, including its borders, should paint the grass as cut, so players see what they have mowed.

Garden reads and writes a fixed 8×8 alphamap block that starts at minimumX - 4, minimumY - 4, with no bounds check. When the mower is within a few texels of the low edge, that start is negative. Near the far edge, the block runs past alphamapWidth or alphamapHeight, so the terrain read or write can fail. I want to clamp the block's origin into the range 0 to size minus 8 on each axis. Then the block stays fully inside the terrain and still covers the mowed spot. I prefer this to skipping the cut, which would leave uncut strips at the borders. I also prefer it to shrinking the block, which would mean resizing the fixed alphaValues array.

The world test should cut at the terrain position plus data.size / 32f. That point is probably a couple of texels from the corner. The test should then assert that texel (0, 0) has channel 1 set to 1f, and that the count of fully cut texels goes from 64 to 128. That means one whole new 8×8 block was painted.